Pushback steering requests (straight, right, left) are written as bare integers 0, 1 and 2 in several command handlers and in the pushback service. The numbers mean nothing to a reader. A mix-up sends the nose the wrong way without any warning. The steering codes should be named so the intent is readable and consistent everywhere.

Right now the voice/text command handler for "nose straight", "nose right" and "nose left" writes 0, 1 or 2 into PushBack_Services.requestedPushbackValue, but only while IsRunning is true. A comment above it explains the mapping. The same literals are repeated in other command handlers and in the control's buttons. The pushback loop compares lastDir against those same numbers to choose the message and sound. Nothing ties the writers to the reader except matching comments. That is why the mapping is easy to get wrong.

I'll use the named PushbackState values Straight, Right and Left and cast them to int at each write. That keeps requestedPushbackValue as an int, so the service, the lastDir comparison and MainWindow.pushBackDirection need no type change. The enum's numeric values must stay 0, 1 and 2, because the stored value itself doesn't change. Every writer and the comparison in the service have to switch together. A test should check that each command still produces 0, 1 or 2 respectively, and that nothing changes when pushback isn't running.